The local variable that holds the opened registry key is named msOfficeKey, but it actually holds SOFTWARE\Microsoft, not an Office subkey. The name misleads anyone reading the lookup logic. It should be renamed to match what it holds, with no change in behaviour.

The method first opens SOFTWARE\Microsoft under LocalMachine and passes it to LocateRegistry. If LocateRegistry finds nothing there, the method closes that key, opens the same path under CurrentUser and tries again. It then closes whichever key is still open and returns strLocation, which is HKLM or HKCU depending on where the entry was found. The variable is called msOfficeKey, but it only ever points at the Microsoft root. Whatever descent into Office subkeys happens probably takes place inside LocateRegistry. So the name suggests a narrower key than the one actually passed in.

I'm renaming it to msKey at every use inside this method and leaving everything else alone. The open, close and reopen order stays the same, as does the HKLM-before-HKCU precedence described in the comment. Because this is a local variable, nothing outside the method has to change. Existing tests for the lookup order should keep passing without any edits.